The person search logic in Garnodex.BaseEntities.Logic carries its own private helper for rebinding the parameter of one lambda onto another. That helper is a nested expression visitor. The shared expression toolbox in Garnodex.Helpers.ExpressionToolbox already has the same visitor, but keeps it private behind its filter-joining logic, so the search code cannot reach it. The result is two copies of the same parameter-rebinding code that can drift apart. The shared helpers should offer this rebinding as a public operation, and the person search should use it. The search results must not change.

The person search starts with a predicate and a display-text projection, both lambdas over Person. It extends them step by step. When a given name is supplied, it builds a SqlUpperLike condition and a ", " + GivenName fragment. When a date of birth is supplied, it builds a date comparison and a " (geb. " ... ")" fragment. Each new lambda has its own parameter. So before the body is joined with AndAlso, or with Add and the string Concat method, its parameter must be swapped for the parameter of the existing lambda. That swap is done by a private static ReplaceParameter below the search method, backed by a nested ParameterReplacer visitor. The visitor returns the target parameter wherever it meets the source one.

The ExpressionToolbox<T> class already holds a private ParameterReplacer. It uses it when it joins filters, after it checks that the lambda has one parameter whose type accepts T. So the duplication comes from the toolbox keeping its visitor private, which leaves callers nothing public to use. I want to expose one public static ReplaceParameter(LambdaExpression, Expression) on the toolbox and route its own join path through it. Then I delete the copy in the search class and call ExpressionToolbox<Person>.ReplaceParameter at the four call sites, adding the using for Garnodex.Helpers.ExpressionToolbox.

I could instead make the nested ParameterReplacer itself public, or move the person-specific helper into some shared static class. But the toolbox already owns the visitor, and its join method already performs exactly this operation. A small public method that wraps the visitor keeps the visitor an implementation detail. I will type the target as Expression rather than ParameterExpression. That still accepts the ParameterExpression the search passes in, and it lets the toolbox pass its own _Parameter whatever its declared type. The method lives on a generic class, so callers must name a type argument even though the method does not use T. Person is the natural choice here.

There are edge cases to keep in mind. The public method does not repeat the join path's checks on parameter count or type. It reads Parameters[0] directly. A lambda with no parameters would throw an index error, and a lambda with more than one parameter would have only its first parameter rebound. All four search call sites pass one-parameter Person lambdas, so their behaviour matches the old private helper. Inside the toolbox, the null and validation checks still run before the call, so filter joining behaves as before. I should probably also check the rest of the project for other private copies of this visitor that could move to the new method.

Tests should check the combined predicate from a search with both given name and date of birth. Its body should reference only the single outer parameter, and compiling it should not throw. A test should also check that the concatenated display expression produces the same string as before, for example "Name, Given (geb. …)". A direct test of ExpressionToolbox<T>.ReplaceParameter should confirm that the source parameter is fully replaced and that other nodes are left untouched. The existing filter-joining tests should keep passing.